In the meeting calendar control, some local variable names are vague. The two date groupings over MyAppointment are called appointmentDateGroup and appointmentDateGroup2, and the message shown when a watermarked meeting cannot start while the video SDK is not online is held in a variable named str. Give them descriptive names so readers can follow the code. Behaviour must stay exactly the same.

The control fills meetingCalendar.AppointmentDates by grouping MyAppointment twice: once by StartTime.Date and once by EndTime.Date. It unions the two groupings and keeps the distinct keys. The names appointmentDateGroup and appointmentDateGroup2 hide which grouping uses the start date and which uses the end date. Renaming them to appointmentStartDateGroup and appointmentEndDateGroup makes that clear where they are declared and where they are unioned. In the start-meeting path, when appointment.EnableWatermark is set and App.VideoSdkLoginStatus is not LoginStatus.Online, str holds the text of the MeetingTips_NeedReLoginToStartMeeting resource before it is passed to ShowMessageBox. Calling it errorMessage says what it is for.

This is a rename only, so the queries, the Union/Distinct logic, the resource key and the break that follows all stay as they are. All three are locals, so each rename only has to cover its own uses inside its method. I should check that neither new name clashes with another local or a member in those scopes. No new test is needed. A plain build, plus any existing behaviour of the calendar dates and the re-login message, confirms nothing changed.